The e-invoice flow test does not walk the path a user takes. It builds each document's setup and distribution itself and calls the posting directly, so the state list and the "Documenti da registrare" selection window, with its "Registra" button, are never exercised. The window-answering helper can only confirm or answer Yes/No; it cannot press a named button. There is also no coverage for two other telematic flows. One is collecting Freccia slips from an RH bank report. The other is building the CBI and revenue-agency records of an F24 delegation. Regressions in any of these would go unnoticed.

`RispostaFinestre` is the helper the flow tests use for modal windows. A 150 ms WinForms timer looks at the open forms and records the title and texts of each modal one. It then sets its `DialogResult`: the given answer if the form has a top-level "Sì"/"Yes" button, otherwise OK. That works for questions and messages. It cannot handle a window whose real action is a button, like the selection list opened by `ApriSelezioneFattureDaElaborare`. The only thing the helper can do to that list is close it. That is why the e-invoice test replicates the list's work itself: it calls `CreaImpostazioneDaFattura`, `CreaRipartizioneDaDettagli`, `FattureDaElaborare.AggiungiNuovo` and `ElaboraDatiSelezionati`, and so never checks what the window does.

I'll give the constructor an optional button text. When a modal form contains a visible button with exactly that text, the helper presses it and does not close the form. The search has to go through nested controls, because such buttons usually sit in panels or toolbars. The existing Yes/No check only looks at top-level controls, and I'll leave it alone. Requiring `Visible` avoids pressing a hidden button that happens to share the caption.

Two timing issues decide how the press is done. First, `PerformClick` runs the posting job, and that job can open its own message boxes. If I called it inside the tick, the tick would stall, and those windows would need the next ticks to get answered. So I'll queue it with `BeginInvoke` on the form. Second, the form stays open while the job runs, and the timer keeps firing. A set of forms already pressed ensures each form is pressed only once. While the job runs, the timer skips the form instead of forcing OK on it.

With that in place, the e-invoice test can follow what IAF_Scarica does next. It calls `MostraStatoFattureDisponibili`, with the acceptance question answered Yes, and then opens the selection list with "Registra" pressed. It should check three things: that a window titled "Documenti da registrare: " was seen, that both documents ended up with `Seleziona` set, and that the postings still come to 122.00 and 305.00. Those amounts are the proof that the window really posted them.

The Freccia test needs a fair amount of real data. It needs a unit of 1000 millesimi owned by one person, a budget of 720.00, and two 50% instalments. It needs a saved slip whose code is unique per run, made from ticks, and whose detail points to the first instalment of 360.00. It needs the condominium's account with its SIA code and branch. The test archive lacks the ZT CBI causal, so the test creates it as the installer's catalogue holds it. The RH file is written record by record with the ZT credit and the slip code. The test imports it, gathers the dispositions into a collection, and runs `IncassaFreccia` with questions answered Yes. It then pins that the instalment's `Versato` is 360. The failure message should include the log and the windows seen, since the cause is otherwise hard to find.

The F24 test saves a delegation with one 1040 code. It has two tax lines, one debit of 200 and one credit of 50.50, so the balance is 149.50. The test checks that the CBI text is records 10, 40, 40 and 50, each 120 characters long. It checks the taxpayer, the date and the balance in cents inside record 10. It checks the code, month, year and amounts in the 40 records, and the debited account in record 50. It also checks that the V record is 1900 characters, begins with the expected fields, and advances the progressive to 2 with no error.